The salary menu tests do not drive the menu the way a user does. The page helper adds the five NavBar pages itself when the bar is empty, so it never checks that the real menu supplies them. The tests also open the 菜单 form directly instead of going through the ribbon tab. Worse, the first page (员工资料) is exempt from the tree check, so nobody notices if its tree is missing. The menu should open from its ribbon tab, and every page, including 员工资料, should select its table and load its tree. Only then do the tests protect what users see.

Today the Page helper takes the NavBar1 sender and, if its Pages collection is empty, adds the five button texts itself before setting SelectedIndex. Because of that, the test passes even if the real menu form defines no pages. Setup in both menu tests calls Forms("菜单").Open() directly, not the ribbon tab handler a user triggers. In the page-switch test, the 员工资料 entry expects no tree control at all. The assertion skips the tree comparison whenever the control name is blank. That covers up the fact that selecting the first page never proves TreeView1 gets filled from 员工资料.

I want the tests to follow the user's path, not patch over gaps. So the Page helper only sets e.Sender.SelectedIndex and relies on the menu's own pages. Both tests open the menu by calling SelectTab_5a7dd268 with a fresh RibbonTabEventArgs. That handler probably opens 菜单 with its NavBar already populated, but I still need to check it. I also seed an 员工资料 row (部门 A, 姓名 甲), so the first page can be held to "加载全部记录;A(甲)" in TreeView1. With that, the blank-name escape hatch goes away and all five pages get their tree asserted without conditions. If SelectedIndexChanged_4ab9e7fe does not yet build TreeView1 for index 0, the product code has to change to do so. The same goes for the menu pages if they do not exist when the form opens. This matches the wider move in the suite toward driving forms through Open plus AfterLoad and the real picker forms, instead of writing control values by hand.

The test should pin down several things for each index 0 through 4. The matching table becomes MainTable. RecordGrid is 0. The named tree shows exactly the expected text. 菜单 ends up opened and 工资统计 closed. The double-click test only changes how the menu opens, and its expectations stay as they are.